During a run, tapping an in-run tool button (super shield, shield or magnet) when that tool's count is zero only shows the "道具已用完" toast, and nothing else happens. The player then has to leave the run to restock. When a tool is used up, its purchase panel should open right away and the run should pause behind it. Once the panel is closed, play should resume. This turns the empty-tool moment into a chance to buy.

Right now each of the three tool branches checks `PlayData.ToolNum[...] <= 0` and, when it is true, only calls `PayControl.jaro.Call("TipPay", "道具已用完")`. The public `ShowToolBuy(PAYUIID)` already opens the buy panel, but the in-run tool path never calls it. The buy panel needs to know which tool it is selling, which `useTool` probably records. The game also has to stop while the panel is up. So I add a private overload taking the `UseToolID` and the `PAYUIID`. It sets `useTool`, calls `GameController.Instance.SetState(GameState.GamePasue)`, and then hands off to the existing `ShowToolBuy(ID)`. Each empty branch calls it with its own pair: SuperShield with PaySuperShieldUse, Shield with PayShieldUse, and Magent with PayMagentUse. I keep the toast so players still see why the tool did not fire. A single helper avoids repeating the same three steps in each branch.

Resuming play is left to the panel's close handling. I still need to check that closing a panel opened from this path really returns the state to GamePlay. A test should tap an empty tool mid-run and assert three things: the toast is printed, the state is GamePasue, and the matching tool panel is showing. It should then buy and check that the pay request goes out. Last, it should close the panel and assert the state is back to GamePlay. The tool count stays 0 there, since the purchase is only a request and is not granted in the test.